In the company list lookup, the result of `CompanyList` is held in a variable called `list`, even though it is a data set whose first table gets turned into a list. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour, as part of a wider readability cleanup of the services.

The method asks `_businessObject.CompanyList` for the companies of the database and user group. It stores the result in `list`, throws `FrameworkException("Failed to load companies")` if that result is null or has no tables, and otherwise maps the first table's CODE and DESCRIPTION columns into `Company` objects through `ToList`. Since `.Tables` is read off it, the value is a data set. Calling it `list` makes `list.Tables[0].ToList(...)` look like a list being turned into a list. I'm renaming it `companyDataSet` to match what it is. I could inline the call the way the sibling database and user methods drop `specialResult`, but the value is checked before it is used, so it needs a local.

This is a pure rename. The null check, the empty-tables check, the exception message and the column mapping all stay the same. Other services are getting similar renames and constant cleanups. No new test is needed. Existing tests on the null, empty and normal company-list paths should still pass unchanged.